In the contacts tree, selecting a newly created subfolder behaves like selecting a group rather than a folder. The code reads a parent tag that does not fit, so the folder does not become the current contacts folder. Selecting any folder, including new subfolders, should make it current and clear the group selection.

In trContactsFolders_AfterSelect, only nodes whose tag is greater than 0 and at most 2 take the folder path. That path sets intCurrentContactsFolder from the tag and resets intCurrentContactsGroup to "0". Every other node falls into the second path, which reads the parent's tag. That is right for groups, which carry negative tags. A subfolder with a positive tag above 2 also lands there, though, and gets treated as a group. The upper bound is the cause. Folders are identified by a positive tag and groups by a negative one, so the sign alone should decide the path.

I could widen the bound to some larger number, but that would fail again at the next folder. Testing only for a tag above zero matches the convention I'm relying on. Tag 0 still falls to the second path, as it does today. It's worth checking what carries a 0 tag, if anything, and whether that node has a parent. A test should select a folder tagged 3 or more and check that intCurrentContactsFolder equals its tag and the group is "0". It should also confirm that selecting a negative-tagged group still goes through the parent path.